Series names in the plot's name hierarchy currently depend on the machinery's channel naming configuration, so their hierarchical form can vary between setups. The plot should build these names with one fixed "/" separator, giving consistent, predictable labels whatever the machinery's channel naming is set to.

When the plot becomes active, it creates its HierarchicalNameManager from ConfigurationView.Machinery, ConfigurationView.Machinery.ChannelNaming, SeriesBase.NameHierarchyDefaultHiddenTypes and two flags. Because ChannelNaming is passed as the second argument, the way the plot splits and joins hierarchical series names follows whatever that machinery setting holds. For a plot, I want one stable form, so I pass the literal "/" in its place. The machinery, the hidden types and both flags stay as they are. I could have derived a separator from ChannelNaming, but that would keep the plot coupled to the very setting I am trying to free it from.

HierarchicalNameManager probably now takes a separator string in that position, so every other caller of its constructor still needs a look. Related constructor changes in this round also need to compile: AxisSystemGroup no longer receives its systems up front, and AngularValueAxis takes a probeOrientation argument. A test should check that series names built while the plot is active use "/" between levels. It should also check that changing Machinery.ChannelNaming does not change those names, and that the default hidden types are still left out.